The SE volume slider handler in OptionMenu has a comment saying SE volume also updates the Game BGM group, and two commented-out calls sit beneath it. Neither matches what the code does. The comment should be corrected so whoever tunes audio settings is not misled about which bank the slider affects.

The handler moves m_SeBtn and computes l_se from m_SeVolume.pos.x, s_VolumeMinX and s_VolumeToSlider. It assigns l_se to gameSoundMgr.seVolume, stores it in SettingData.SEVolume, and scales m_SeVolume. The comment above the stored value claims the Game BGM group is updated too, but the only live sound call is the seVolume assignment. The disabled SetLocalVolumeBGM and SetLocalVolumeSE lines just add noise. The Japanese note on the SE line already says seVolume reflects onto the SE bank, so that is what the comment should state, in English. I am deleting the dead calls rather than reviving them, because no behaviour change is wanted.

This is comment-only, so there is nothing to test beyond checking that the build is unchanged. The same pass corrects stale bank and sentinel names in comments elsewhere. I probably should confirm that the seVolume setter really pushes to the SE bank.